Deleting items sometimes finishes too early. When a deletion has follow-up database work, such as removing a photo note's photo or a labour line's related rows, the call returns, and the list reloads or the delete message goes out, before that work is done. Errors in the follow-up work are silently lost. Separately, labour that the back office has already billed can still be deleted, both from the repair item's Labor section and from a multi-tech order line. A deletion should end only when all its work is done, surface its errors, and refuse paid labour with the "cannot delete" alert.

The generic `Delete<TResult, TCell>` and `Delete<TResult, TSubResult, TCell>` overloads take an `Action<TResult> extraOperations` and call it inside a `ContinueWith` after the model is deleted and `PerformRemove(cvm)` has run. Callers pass async lambdas, `DeleteServiceTechLaborLine` among them, so those lambdas become async void. `Delete` returns as soon as the lambda reaches its first await. Anything it throws afterwards never reaches the awaiting caller. The existing comment already says this. The method that deletes an `OrderLine` together with its `ServiceTech` rows has the same problem in a different form. It starts a `RunInTransactionAsync` to clear `ActualTime` and `PunchClockTechEntry` rows and never awaits it, so the `MessagingCenter` delete message for `ActualTime` can be sent while those rows still exist.

The fix is to make the follow-up work awaitable. I'm changing `extraOperations` to `Func<TResult, Task>` rather than adding a second overload next to the `Action` one. Leaving the `Action` form in place keeps the trap open for the next caller. Changing the signature also makes the compiler point out every caller that passes a synchronous lambda. Those callers need to return `Task.CompletedTask` or become async, and I still need to go through them. Inside the continuation I await `extraOperations?.Invoke(itemToDelete) ?? Task.CompletedTask`, so a null delegate still works.

Turning the `ContinueWith` lambda async changes its result to `Task<Task>`. Awaiting that directly would only wait until the inner lambda hits its first await, which is the same early return in a new shape. So each of these continuations needs `.Unwrap()`. The same applies to the OrderLine/ServiceTech path, where I'm also awaiting the inner transaction. Its `ConfigureAwait(false)` stays. After unwrapping, an exception from the extra work faults the returned task and reaches the caller. The `t.Status != TaskStatus.RanToCompletion` guard stays as it is, so a failed primary delete still just returns without running the follow-up work.

The second problem is the missing paid-labour check. The comment on `DeleteServiceTechLaborLine` says it skips the PaymentLine check that the other order-line deletions make, and the multi-tech OrderLine path has no check either. The other paths probably use `ShouldDeleteOrderLineAsync`, and I'll reuse it with the same `FormsDialoger` alert built from `MobileCannotDelete`, `CannotDeleteOrderLine` and `MobileOk`. The check has to run before any delete starts, or the parent rows would already be gone. For the labour line the OrderLine id isn't on the cell, so I first load the `PunchClockTechEntry` by `cvm.EntityId`.

That lookup has an edge case: if the entry is missing, I pass `0`. I still need to check what `ShouldDeleteOrderLineAsync(0)` returns. Probably it finds no PaymentLine and allows the delete, which then ends early inside `Delete` when the item can't be found. The check also adds one more round trip per deletion, which seems fine for a user-initiated action.

Two tests should pin this down. The first calls `Delete` on a note with an `extraOperations` that waits on a `TaskCompletionSource`. It asserts that the deletion has not finished within a short wait, even though the note row is already gone, and that it completes once the source is set. The second seeds a PaymentLine on the labour's OrderLine and deletes that labour from the repair item's Labor section. It expects the "has already been paid" message, and checks that both the OrderLine and its ActualTime still exist.